The order submission job no longer compiles: the names Email and OrderRepository are ambiguous now that several referenced namespaces offer them. The job should build again, and orders stuck in the current status should move to the error status after an explicit sixty minutes.

This file imports VaultDataLayer.Repositories alongside other namespaces. OrderRepository is probably now reachable in more than one of them, and Email may be as well, so plain references to either no longer resolve. Renaming the call sites would touch far more code than a using alias. I point Email at Calvino.EnterpriseLibrary.Email and OrderRepository at VaultDataLayer.Models.OrderRepository, and I add the same pair to the other SyteFen files that hit the same ambiguity. The files that only need one of the two get just that one.

In the straggler sweep, the TARGET_STATUS call already passes 120 minutes. The CURRENT_STATUS call passes nothing and so takes whatever default SwitchStatusOnStragglers has. I pass 60 to make that window explicit and independent of the default. A test should check that a purchase order in the current status whose request is older than an hour moves to the error status, and that a more recent one does not.